When an array option is given more than once on the command line, only the values from the last occurrence are kept. For example, passing the file path option twice, once per folder, uploads from just one folder. Values from every occurrence should accumulate in command-line order, so that callers can split lists across repeated options.

Today SetArrayValue builds a fresh array from whatever list it receives and writes it onto the options field. Each repeat of the option calls it again, and the new array replaces the earlier one. I think the simplest fix is to keep a per-option list of the values accepted so far. On each call I prepend that list to the incoming values, convert everything to the element type, and store the combined list only after the field has been set successfully. I keep that last step after the loop on purpose: if a value fails to convert and the method returns early, the stored list stays as it was. I could merge the arrays in the parser loop instead, but then every caller would have to know about repeats. Keeping it in the option object is more contained.

An empty or null list still returns false before anything is merged. The stored list lives on the option instance, so it is probably fine as long as one option object serves one parse; whether instances are ever reused across parses still needs a look. A test should pass the option twice with different values and check that the field holds all of them in order. A conversion failure on the second occurrence should leave the first occurrence's values in place. The tests that upload from two folders should see files from both.